Every recommended shop card shows the "hot" badge, even for items that are not flagged hot in the shop config. The badge should appear only on rows whose config marks them hot, so players can tell real promotions from ordinary items.

Right now Init turns mHot on unconditionally, before it even looks up shopsdata. The config's hot field is only consulted later, in the path that fills in fight values. That path sets mHot active when hot == 1 and does nothing otherwise. So a card whose hot value is anything other than 1 keeps the badge from Init. The same happens for a tab outside 1, 2, 4 and 5, which never reaches that code.

The fix is to move the decision into Init, after getShopsData returns, and set mHot's active state from shopsdata.hot == 1. This clears the badge explicitly on recycled cards as well. I could instead add an else branch in the later block, but that block only runs for some tabs, so Init is the one place that covers every card. The later check then just reasserts the state, and I'll reword its comment to match. A test should pin down that a non-hot row shows no badge and a hot row does, whatever its tab.